Call record linking has three related bookkeeping problems. When a killed call is handled in this path, it stays in the call lookups and only the active count drops, unlike in ProcessToFinish. Auditing an expired call can throw if its id was removed from the handled list between the filter and the lookup. For conference tracking, only the first call id per device is recorded, so later calls on the same device are lost. I want killed calls fully finished, races during audit tolerated, and every call id recorded per device.

In the branch that handles `call.IsKilled`, the code only decrements `ActiveCalls` and logs that the call will not be credited. The comment there says this deliberately differs from ProcessToFinish, which hands killed calls to `CallFinished`. The result is that killed calls linger in the lookups indefinitely. Calling `CallFinished(call)` instead fixes this. That method removes the call from the lookups and lowers the active count. So the manual decrement has to go, or the count would drop twice. I should confirm that `CallFinished` does the decrement and doesn't do anything else that is inappropriate for a killed call, such as crediting it.

`AuditExpiredCall` indexes `handledList[callIdOrGlobalCallId]` directly. The list is a ConcurrentDictionary, and the id can disappear between the earlier filter and this line. When that happens, the indexer throws. Using `TryGetValue` and skipping verification when the id is missing matches the weak-list handling that follows, which already uses a tolerant lookup. Catching the exception would be clumsier and would hide unrelated failures.

In the conference bookkeeping, `ConferenceIdsByDeviceIds` only gets a new HashSet when the device key is absent. Any later call id for that device is silently dropped. Adding an else branch that adds `callID` to the existing set keeps all ids, and the HashSet absorbs duplicates. Tests should cover three things: a killed call no longer being findable and the active count dropping by exactly one; an audit of an id removed concurrently not throwing; and two different call ids on the same device both ending up in that device's set.